The general settings class in the settings library still depends on the mobile namespace. It reads its XML through extension methods on XmlNode that live there, and it tags its output with an OS value named WinMobile. Other settings classes are being moved off those helpers onto the shared XML readers in TalsaVio.XML, and this class should follow. The goal is a settings library with no mobile-specific dependency and one consistent way to read elements. Saved configurations must still load with the same defaults.

Today ReadFromXml pulls each value through node.GetStringValue and node.GetIntValue from TalsaVio.Mobile. The values are applicationtitle (default "Motoscan"), configdescription, configguid (default a new Guid), configrevision (default 1) and decimalseperator (default "."). The writer stamps a deviceos attribute from SettingsManager.DeviceOs.WinMobile. Those helpers are the only reason the file imports TalsaVio.Mobile. The gateway, menu and other general settings classes are switching to VelvimexXmlEncryptedReader.ReadElement and VelvimexXmlReader.ReadElement. Leaving this file on the extension methods would keep the library tied to the mobile assembly.

Every call here passes a key, so I'm using the encrypted reader's ReadElement rather than the plain one. That mirrors the encrypted writer used in WriteToXml. The element names and defaults stay exactly as they are. I keep the Convert.ToInt32 and Convert.ToChar wrappers so the property types don't change. Once nothing here uses TalsaVio.Mobile, I can drop the using. The enum member is being renamed to WindowsMobile in SettingsManager.DeviceOs, and the gateway settings writer makes the same switch, so this writer has to follow. That rename changes the text written into the deviceos attribute. Anything that reads that attribute back, or compares it against the old name, probably still needs a look.

A test should write a populated instance, read it back, and check that the title, description, guid, revision and decimal separator survive. It should also read a node with those elements missing and confirm the defaults come through. A parsed revision should come out as an int, and the separator default should come out as '.'. The test should also confirm the deviceos attribute now carries the new enum name.